The generated protobuf deserializers on LanteTia give the same temporary a different name at every lazy-creation site. Here it is obj2, obj3 and obj4. In other readers it is tmp, req2, req3, x2, x3 or x4. This makes the otherwise identical create-register-assign blocks hard to compare across message types. I'd like one consistent, descriptive name at every such site, with behaviour left exactly as it is.

In the ReqGetDarkArenaReward reader, a new instance can be created in three places: the case 1 branch, the default branch and the empty-message fallback after the loop. Each place creates it only when obj is still null, passes it to ProtoBuf.ProtoReader.NoteObject with source, and then assigns it to obj. The three copies differ only in their local names, obj2, obj3 and obj4. The numbering suggests the blocks are distinct when they are the same pattern. Sibling readers such as AckRejectFriend, ReqMyInfoSiege, ReqResetDayOfWeek, ReqRefreshMaterialProductList, ReqGetSiegeHistory and AckSetDayOfWeek repeat the pattern under other names.

I'll call the local "created" everywhere. Each declaration sits inside its own if block, so the same name can be reused in one method without a collision. I'm keeping the inline blocks rather than pulling them into a shared helper. The point is naming consistency, and a helper would change the shape of many generated readers and would need a look at generics or per-type construction. Nothing else moves: NoteObject still runs before any field is read, unknown fields still go to AppendExtensionData, and the method still never returns null. No test should see a difference. Round-trip tests for empty messages, for field 1 and for unknown fields should still pass unchanged.